The colour memory game in the Music scene can't be played. Clicking the red, green, blue or yellow buttons does nothing. Repeating the whole pattern never makes it longer. After a wrong press the pattern is emptied and nothing is played back, so there is nothing left to copy. A correct full repeat should add one colour and replay the pattern. A mistake should still cost a life and reset the timer, then start over with a fresh one-colour pattern. Presses during playback should be ignored.

Right now the four colour buttons never reach their click handlers. Only the quit button gets a listener in setup. So RedB_Click and its siblings, which lead into testcorrect, are never called. I'll wire each button's onClick to its handler with EventArgs.Empty, the same way the handler signatures expect. Inside testcorrect, a matching press only increments onInList. Once it reaches pattern.Count, nothing grows the pattern, and the next press would index past the end. The wrong branch plays the error sound, resets onInList, replaces pattern with an empty list and costs a life. It also builds a Thread around playBack but never calls Start, so nothing replays. Even if it did, there would be nothing to show.

The fix is to check, right after the increment, whether the whole pattern has been repeated. If it has, I append rand.Next(0, 4), reset onInList to 0 and start a playBack thread. In the wrong branch I seed the new list with one random colour and actually start the thread. The life loss and the 600 s timer reset stay as they are. I keep the early return at the top of testcorrect, which probably guards against presses during playback; its condition still needs a look. The doc comment has to be updated for the new mistake behaviour. A test should watch the flashes and check several things. A press during playback makes no sound. After repeating the first colour, two flashes follow, starting with that colour. A later wrong press plays "wrong", drops a life and replays exactly one flash.